The mechanical dispenser has no way to send a new set of dispense parameters to the drive. These are the extend length and rate, the dispense rate, and the retract length and rate. Callers need to store a matching dispense program on the drive at the configured location, so that dispensing uses the requested motion profile and not whatever program was loaded before.

The dispenser class can already run IDEA programs and run typed IDEA commands through a generic RunCommand that returns a response. Nothing turns motion parameters into a stored program. There is a BuildDispenseProgram helper that takes distances and rates, and config holds DispenseProgramName and DispenseProgramStartLocation. I will add a private SetMechanicalDispensingParameters. It builds the program, casts the doubles to the long distances and int rates the builder expects, and writes it with an IdeaCommandProgram. The dispense rate maps to the builder's retractRate and the retract rate to returnRate. This naming needs care, because a mix-up here would swap speeds.

The page count comes from a ceiling division of the total command length by Acm4826X.PageLength, with a floor of 1 and a cast to byte. A very long program could overflow that byte, which is worth checking. The casts truncate fractional steps. Since the program command has no meaningful reply, I will add a non-generic RunCommand overload over IdeaVoidResponse. Tests should pin down the parameter mapping, the page count at exact multiples of PageLength, and the use of the configured name and start location.